The cleanup utility under GalroLio.Sw.Utils has a private helper named DeletAll, which is misspelled. Inside the assembly part-editing branch, the error code returned by EditPart2 sits in a variable called simply i. Both make the code harder to read and search. The surrounding utilities carry similar typos and noise, so this is part of a wider tidy-up. The wanted outcome is correctly spelled, self-describing names in this file, with behaviour left exactly as it is: same arguments, same order of deletion, same logging when a component cannot be edited.

The file has one private static helper, DeletAll, which takes the editing document, the top document, the undeletable ExcelModelParameter items, the equation, suppressed-feature and unused-sketch flags, and the optional onlyTopFeatures and logger. It is called in three places. The first call is an assembly-level pass with onlyTopFeatures set to true, run before iterating components. The second is a per-component call for non-part components. The third is the plain call in the else branch for documents that are not assemblies. The helper's name is a misspelling of "Delete". In the part branch, EditPart2 writes its error code into a local called i, and the code then tests it against zero. Because the name i says nothing, the check reads like a loop counter.

I rename the helper to DeleteAll and give the local a meaningful name, editErrors. It stays initialized to 0, is passed by ref to EditPart2(true, true, ...), and still skips the component with the "无法编辑组件" error log when it is non-zero. I considered leaving the old name in place as a wrapper, but the method is private, so nothing outside this class can depend on it. A straight rename of the declaration and all three call sites is cleaner. The [HandleProcessCorruptedStateExceptions] attribute stays on the method, and I leave the parameter list untouched so the named arguments onlyTopFeatures and logger at the call sites still bind.

There are a few edge cases to keep exact. The FirstOrDefault lookups that pick the undeletable items must be unchanged: the empty-key group for the top document, and the case-insensitive match on comp2.FileName for components. The fallback to Enumerable.Empty must stay as well. The assembly pass must still run first, because the comment explains that removing objects at the assembly level is what makes the dependent parts update. I only rename and do not reorder anything.

Other files in the same pass get similar tidying. These include customPropeties becoming customProperties in UpdateDrawing, sheerNames becoming sheetNames, _finised becoming _finished, redundant namespace qualifiers being dropped, and backView becoming frontView. One of these touches a public signature: customProperties is a parameter of the public UpdateDrawing, so any callers passing it by name probably need a look. The DeleteAll rename itself needs nothing elsewhere as long as the build finds no leftover references to the old name.

Since behaviour should not move, a test should pin down the outcomes around the renamed calls. An assembly with one part that fails EditPart2 should log the error and be skipped. An assembly with editable components should still have the assembly-level pass run with onlyTopFeatures set before the per-component deletions. A standalone part should go through the single non-assembly call and filter with the empty-key undeletable group. Beyond that, a clean compile is the main check.